The mismatch CSV writer in GoldenCsvMismatchScanner puts the expected, actual and diff number cells into the row unescaped, while text fields like RowId and ResolveVia are escaped. If a formatted number contains a comma, quote or similar character, the row's columns shift and the report can't be read back reliably. Every cell should be escaped the same way.

Each mismatch row is built by joining several cells. RowId and ResolveVia go through CsvField. Year is formatted with the invariant culture. Expected, Actual and Diff go straight from FormatGoldenCsvNumber into the row with no escaping. I haven't checked what FormatGoldenCsvNumber can emit. If it ever produces a thousands separator, a culture-specific decimal comma, or any other character CsvField treats as special, that cell splits into extra columns. The safe fix is to pass each formatted number through CsvField too. That keeps escaping in one place rather than relying on what the number formatter happens to avoid.

The NaN case must keep its current behaviour. When Actual is NaN, the Actual and Diff cells stay as empty strings and are not wrapped, so the output for that case does not change. CsvField probably returns ordinary numbers untouched, but that still needs a look. A test should confirm that a typical mismatch row is byte-identical to before. It should also feed a value whose formatted text contains a comma and check that the row still parses into the same number of columns.